The product's code still sits under the old ObreTia.OBROREL namespace tree, while the product is now TLIMS. The CertsViewer lab-assignment control and its related code should live under ObreTia.TLIMS. That keeps names consistent and lets everything build together once sibling files move.

Right now CertsViewer is declared in ObreTia.OBROREL.LabAssignments.V2. It imports OBROREL, OBROREL.Data, OBROREL.MetalAssignments, OBROREL.Sampling, OBROREL.Data.Root.LabAssignments and its own V2 namespace. The related lab-assignment, metal-assignment, certs and data-root files are being moved to ObreTia.TLIMS in the same pass. If this file keeps the OBROREL usings, those names no longer resolve and it stops compiling. So I rename the file's namespace and every OBROREL using to the matching TLIMS path, keeping the sub-segments the same. I leave the other usings (Core, Data, WinForms, Reports, DevExpress) alone.

A type alias or a transitional namespace left behind would only postpone the cleanup. A straight rename fits the rest of the sweep. Because CertsViewer is a partial class, its designer half must move to the same namespace, or the two halves become different types. I also still need to check resx files, serialized type names and string references to OBROREL. The check here is mostly the build: a clean compile with no OBROREL namespace references left, and the CertsViewer control still opening in the designer.